The tap action sheet's AddAction takes a `primary` flag that does nothing. It is never forwarded, and the card draws every action the same way. Callers who pass it are misled into thinking it changes something. The sheet's API should expose only options that have a visible effect.

Right now TapActionSheet.AddAction accepts `primary`, but it forwards only text, action, enabled, destructive, tooltip and closesSheet to Card.AddAction. The doc comment even admits that the deck card draws primary and other actions alike, in the order they are added. So the parameter is dead. Keeping it and wiring it into Card would mean inventing a primary style that the card doesn't have. Dropping it is the honest fix. I'll shorten the doc comment to describe only closesSheet.

Removing the parameter breaks callers that pass `primary: true`. The map view's body menu does this for STOP NAVIGATING, NAVIGATE and INFO, so those calls need updating. Some other callers may pass it too, and those need a search before I finish. Since the argument never reached Card, behaviour doesn't change. The only check needed is that everything compiles and the sheet's buttons still appear in insertion order.